The enum of payroll variation concepts stops at TributoEntesRecaudadoresYCotizacionesSS (10029). Several concepts handled in payroll have no value, so they cannot be recorded or exchanged over the data contract. Among them are salary advances, prorateable and non-prorateable salary deductions, fixed and variable increments, IRPF regularizations, SISTELA solidarity and unused prior-year vacations. These need distinct, stable values.

The enum in the Variaciones namespace gives explicit numeric values to each concept, each marked [EnumMember], and the last value is 10029. The missing concepts cannot be represented, so callers either cannot record them or have to map them onto something wrong. I am appending new members with consecutive values from 10030 to 10042, each with [EnumMember] so the data contract serializes them. The existing values stay as they are, which keeps stored data and serialized payloads stable. I am not renumbering or inserting in alphabetical order, because that would change existing integers.

Related enums in this namespace and nearby ones are growing at the same time, so consumers probably need a review. Any switch statement, mapping table or lookup keyed on these values may need new cases, and that still needs a look. A test should check that each new name maps to its exact integer and round-trips through DataContract serialization, and that the existing values did not shift.